Pack entities call members on their cards that BaseEntityLogic does not have. BasePackFormEntityLogic calls AdaptPack to place a card inside the pack and then run the pack's show callback. Pack code also reaches for a card's onClose handling and for SetFlyport, which records which entity a card flies from and how. Because these members are missing, the pack code does not build. Cards need to be able to join a pack, know what they fly out of, and expose their close behaviour, so that pack forms compile and work.

Today this partial of BaseEntityLogic only adds AddEntity and IsParentRemove, both invoked by name through IL2CPP, plus the click-to-caller event ids. BasePackFormEntityLogic calls logic.AdaptPack(enableSortingLayer, Entity.Id, Entity.name, boxCollider.transform, callback). Its callers also want onClose, an EntityCloseControl that carries the form the card is in and an onCloseEvent, and they want SetFlyport(entityId, FlyPortType). All three members are missing. These members are plain managed logic with no native token to bind, so I write them as ordinary C# and do not route them through il2cpp_runtime_invoke the way the existing by-name members are.

For AdaptPack, I attach the card's entity under the pack's transform through GameEntry.Entity.AttachEntity. I do this only when the card has an Entity and the pack id is still live according to HasEntity. That way a pack that has already been hidden does not throw. The draw order follows the pack by turning the card's SortingLayerOrderControl on or off from enableSortingLayer, and only if the card has that component. onShow runs afterwards in every case, because the pack's show action counts on it. packName is accepted but not used yet. onClose is created lazily with ??=, so every card gets its own instance per logic and never returns null. FlyportEntityId and FlyportType keep private setters and are written only through SetFlyport. A card that has never been flown from anything reads 0 and FlyPortType.None.

With these in place, the FlyPortType enum, EntityCloseControl, the IPackHandler member, and the pack's own partial all need to exist as well. I also add a UnityEngine using here for Transform.

A test should pin down four things. AdaptPack attaches the card only when the pack entity exists. It toggles the sorting control to match the flag. It always calls onShow exactly once. And SetFlyport round-trips both of its values.